The program's licence pages refer to activation-token statuses by names that the token helper does not offer. The connection check also always contacts one fixed licensing server, so configuration and tests cannot point it elsewhere. Both need fixing so the pages build and the check can be redirected.

Today `TokenStatus` has only `OK`, `Obsolete` and `Invalid`. `CheckConnection` issues a GET with a 10-second timeout against a hard-coded address. Renaming the members would break every caller that already uses `OK` and `Invalid`, so I add the page names as aliases that share their values. `Valid` maps to `OK`, and `NotValid` and `MachineIdMismatch` map to `Invalid`, because a token that does not check out, including one made on another machine, is simply `Invalid`. `InvalidMachine` gets a value of its own. One catch is that aliases have the same value, so `ToString` may print either name, and a switch cannot list both `OK` and `Valid` as separate cases. The page code probably needs a look for that.

For the address, I read `LicensingServerUrl` from the same settings class the seat helper uses, and its default points at this machine. Tests should pin down two things: a token made on this machine compares equal to `Valid`, and one from another machine comes back `Invalid`.